Settlement generation criteria with a one-off end date but no earliest start date are currently rejected by validation. A missing earliest start date should mean there is no lower bound, so any set one-off end date should be accepted. Only a real start date later than the end date should fail.

Right now the OneOffEndDate rule in the validator for SettlementGenerationCriteria compares oneOffEndDate >= criteria.EarliestStartDate whenever an end date is set. With nullable dates, a null EarliestStartDate makes that lifted comparison false, so the criteria fail validation. The comment above the rule even describes this behaviour. But a missing start date is not a conflict, and rejecting the end date because of it blocks valid input. When the end date itself is null the rule already returns true, and that stays as it is.

The fix I prefer is to short-circuit inside the same Must predicate: pass when EarliestStartDate is null, and otherwise keep the >= comparison. I could instead attach a When condition to the rule. Keeping the rule in one place is simpler, though, and the error message wiring stays untouched. I also need to rewrite the comment so it states the new meaning.

Tests should cover four cases. An end date with a null start date passes. An end date equal to the start date passes. An end date earlier than the start date fails. A null end date passes.